The automatic solver (the AI button) charges energy and counts a move even when the game refuses the step and the player stays where it was, for example against a wall it cannot enter. As a result, reported path lengths are too long and energy drains for nothing. In the sample level it reports a path of 9 and ends with 0 energy. When every step is refused, the solver keeps looping until energy runs out. Refused steps should be free and uncounted, and a solver that can make no progress should stop with "Game Over".

Right now the solve loop runs while the player is not at the goal and `_PlanHry.Energie > 0`. On each pass it builds a list of directions and, for every direction, runs the move switch. After that it always increments `tahy` and decrements energy, whether or not the move succeeded. So a step into something the game rejects still costs energy and adds to the path length. If a whole pass is rejected, the only way out of the loop is for energy to be drained to zero. The fix is to compare the pacman's coordinates before and after each switch. If they are equal, I `continue` without counting or charging. I copy the position into a new `Souradnice` rather than keep a reference, because the switch may change the object that `ZiskejSouradnicePacmana` returns.

Once refused steps are free, a pass in which nothing moves would loop forever. So I record `tahy` at the start of each pass. If it is unchanged at the end, I set a stuck flag, add it to the while condition, and show "Game Over" when the player is stuck or out of energy and not at the goal. A wall the player does enter still costs energy, so the test should check that: in the stuck level only the wall of 2 is paid for, energy ends at 6, and the message is "Game Over". The sample level's expectations change to a path of 7 with 2 energy left.